The test suites each carry their own copies of the same helpers: driving the car along the ground, finding the car's collider, and finding the ground under a point. The AdsTests copy has already drifted, because it checks the stop condition before each frame rather than after. The tutorial's static lesson and flip count survive between tests, so only the one test that resets them by hand starts clean. Two course tests also assume too much: that the dropship drops the car at the crash spot, and that only one rival exists. Tests should share one helper set, start fresh, and check real behaviour.

Today CourseTests, RaceTests and AdsTests each define a private DriveTo and CarCollider, and CourseTests also has its own Ground ray cast. The bodies are almost the same. Each casts down from height 100 over up to 500 units against R.Layer.GroundMask, places the car half a unit above the hit point, and steps the engine. The AdsTests version is different: it tests until in the loop condition, before it steps. The other two call until after each frame. I want one definition in Harness, with the after-each-frame meaning written into its summary. Each test class then brings it in with using static Harness. DriveTo can be built on Ground so the ray cast is written only once. I still need to look at the AdsTests callers. If any of them relies on until stopping the drive before the first step, moving to the shared helper changes what that caller sees.

The tutorial state is the second problem. TutorialTrackGenerator keeps _tutorialStep and flipCount in static fields, and they survive scene loads. Only TheTutorialRaceTeachesItsLessonsInOrderAndResumesAtItsCheckpoint resets them, by reflection, right after Harness.Fresh. Every other test that reaches the tutorial inherits whatever an earlier test left behind. The reset belongs where the other static caches are cleared, next to UserData.ResetCache and TrackPartExtensions.ClearCache. I will keep the two FieldInfos in a small array and set each one to its type's default value with Activator.CreateInstance. That gives the enum value zero and the int zero, which I take to be Intro and no flips; I should confirm Intro is the enum's zero value. After that the tutorial test no longer needs its own reset or the cached LessonField. The Lesson property can look up the field by name each time it is read, with a binding-flags constant.

The revive check is the third problem. It asserts that the car comes back within two units either side of crashedAt. It also asserts that the dropship sits at the car's position plus (1, 1.6). That only holds when the crash spot is itself good ground to land on. The description I want to assert is that the dropship hovers over the first ground fit to land on from the crash onwards. So the test should check that the ship's x is between crashedAt and crashedAt + 30. It should check that the ship's y equals Ground(ship.x).y + 5 to two decimal places. It should keep the check that the car hangs at the same (1, 1.6) offset within 0.1. The 30-unit window is a bound I am choosing, not one the game promises. If the game's search for landing ground can reach further than 30, the test should be widened.

The rival test calls raceCars.Single(). That breaks as soon as more than one rival is live when the player crosses the start line. Taking the rival with the smallest x keeps the test about the car nearest the player. The position count, built from racersPool.remaining and the rivals ahead, already handles several rivals, so it needs no change.

There are a few edge cases. Ground returns the zero point when the ray misses. That would quietly fail the dropship's height check rather than give a clear message, but only if the ship hovers over a gap. Resetting the statics in the shared setup also changes starting conditions for any test that had come to depend on leftover tutorial progress. Any such test should be found by running the full suite, not the tests one at a time.

After this, the tests should show three things. Every suite drives the car with the same semantics. A fresh harness always starts the tutorial at its first lesson with no flips counted. A revived car is set down under the dropship on landable ground ahead of the crash, not just somewhere near where it crashed.